Hovering over the bottom edge of a row header should put the grid into row-resize mode, showing the split cursor, so that a following drag resizes the row. The setup for that mode currently lives inline in the mouse-move handling and shares state set-up with ordinary hover. It should be handled as one self-contained step. If the row refuses resizing, the grid should fall back to normal row-header hover.

Today the move handler hit-tests first. When it lands in `iGArea.RowResize` on a new area or row, it calls `DoRequestRowResize` for the min and max height and downgrades `area` to `RowHdr` if the request is refused. It then resets `fMouseData` and records row, column and `MousePos`. For a resize it also builds an `iGResizeRowData` into `Tag`, takes the header bounds, sets `Cursors.HSplit` and raises `DoRowResizeMouseEnter`. Because all of this is mixed into the generic hover path, that path keeps running after the resize branch.

I want to pull the request, the resize data, the bounds and the enter notification into one helper that reports whether the row can be resized. On success the handler sets the cursor and returns straight away, so nothing later in the handler touches the resize state. On refusal only `fMouseArea` becomes `RowHdr`. The local `area` keeps the hit-test value, so it matches neither `RowHdr` nor `Cell` in the later branches, and the early-return comparison now sees `RowResize` rather than the downgraded value. That needs a look. The helper probably has to record `MousePos` itself, since the handler no longer does. The existing drag test presses at y 38, where the bottom 4 pixels of row 0's header start resizing. It should pin the height at 30 after moving to y 80 and at 15 after moving to y 20 and releasing, read through `GetRowDataInternal(0).Height`.